The internal helper class that attaches a cancellation token to bulk-operation configuration delegates is named BulkOperationExtensions2. The trailing "2" says nothing about what the class does, and it reads like a leftover duplicate rather than a real home for these helpers. Every async wrapper for bulk and single operations (merge, synchronize, update, insert, delete, save changes) calls into it, so the unclear name spreads across many files. The class should get a name that says it extends bulk-operation action delegates. All callers should keep exactly the same behaviour, so nothing observable changes for users.

Today the async single-operation wrappers in this file each wrap the incoming bulkOperationAction in two steps. First WrapSingleOperationAction, then BulkOperationExtensions2.WithCancellation2 with the cancellation token. After that they hand off to Task.Run with the same token and ConfigureAwait(false). Sibling files follow the same pattern: the Bulk* async methods with WithCancellation2<T>, the bbe-wrapped Single* variants, and BulkSaveChangesAsync with the non-generic WithCancellation. The helper class itself is internal and also holds MarkCompleted. Its name is the only problem. The methods are fine.

I'm renaming the class to BulkOperationActionExtensions, because all its members take and return Action<BulkOperation...> delegates. Every call site uses static-call syntax with the class name, not extension-method syntax, so each one has to be updated by hand. That covers the five sites in this file (insert, merge, update, synchronize, and the one above them) and the sites in the other wrapper files. I could also rename WithCancellation2 while I'm here, but I'll leave method names alone. That keeps this a pure rename of the type and keeps the review trivial.

The class is internal, so no public API changes. Still, I need to search the whole project for any remaining BulkOperationExtensions2 references, including code inside conditional compilation blocks like the #endif-guarded BulkSaveChangesAsync overloads. Those can be missed if only one target framework is built, so every configured target needs to compile. Ordering stays the same everywhere: WrapSingleOperationAction or bbe runs first, then the cancellation wrap, and the token still goes to Task.Run as well. The existing cancellation tests should pass unchanged. They should cover that a pre-cancelled token faults or cancels the task without touching the database, and that caller-supplied configuration is still applied.